The AIRobot component has misspelled and meaningless identifiers. Examples are the loop variable "elment" in the strategy-start code, "dd", "consDorpMemberArray", "XuDisposed", "StrategyViewModeltCollection" and "ItemAttrbute_Check". They make the code harder to read and search. They should get clear, correctly spelled names, and behaviour should not change.

In the strategy-start code, the loop over AIRobotContext.RemoveRiskElementCollection names its variable "elment". Each element becomes a TradeFactorKeyValue whose key has "risk_" replaced by "indus_". Value is "1" when the element is checked, and strItems collects the checked values. The misspelling is only cosmetic, but the same kind of sloppy naming runs through this component. So I'm doing the renames together, renaming this variable to "element" and leaving the logic as it is.

The local loop variable is the easy case. Renames of shared members need every reference updated in the same step, or the build breaks. StrategyViewModeltCollection is set in the strategy list and read in the backtest detail. ItemAttrbute_Check is used for both loading and saving the config. I still need to search the rest of the project, including any XAML bindings, for the old names. There is nothing new to test. The check is that the project builds and that the risk keys and values sent to the server are the same as before.